A daily report can record the workers, work done, machines used, material deliveries, photos and attachments, but not disturbances on site, instructions received, or meetings held that day. Site managers need to capture these in the report dialog, and have them saved and loaded along with the rest. Otherwise the day's record is incomplete and the information lives outside the system.

The context class exposes a DbSet for each daily report part, such as DailyReportAttachments and DailyReports, and OnModelCreating holds explicit mappings for a few relations. The DailyReport entity is gaining Distortions, Instructions and Meetings collections, and the controller's LoadDailyReportDetails will Include them. So the context needs DbSets for Distortion, Instruction and DailyReportMeeting, or the new types have no set of their own to query. I place each set next to its neighbours in the existing order, though Distortions lands ahead of Designers.

For meetings, I add an explicit fluent mapping: DailyReport has many Meetings, each with a required report, and the foreign key is mapped as "dailyreport_id". That column name probably matches the schema the migration or script creates. The mapping keeps EF from inventing its own key column and makes the meeting row depend on its report. Because the side is required, orphaned meetings are not allowed. Distortions and instructions are left to convention, so I still need to check that their foreign key columns in the database match what EF infers. A test should load a report with all three collections, add a meeting, save it, reload it, and confirm the meeting comes back under dailyreport_id.